The browser-link test only checks that some page under the test server's base address was opened and that the last one matches the link's text. It should pin down the link's actual address, a keyed "/?k=" page on that server, and that exactly that address is opened once.

Today the test clicks BrowserLinkCtl by invoking OnClick through reflection. It then asks FakeBrowser for what was opened under _server.BaseUrl, takes the last entry and compares it to link.Text. That proves little. Any earlier or stray page under the base address is skipped over by Last(). The test also never says what shape the link's address should have, so a link pointing at the bare server root would still pass.

I'll first assert that link.Text starts with _server.BaseUrl followed by "/?k=". After that, I'll ask FakeBrowser for what was opened under the link's own text and require Single(). That way one click means one opening of exactly that address, not of some sibling URL. The rest of the test stays as it is: it downloads the page and looks for the /select href with code=R51, now from the URL taken via link.Text. FakeBrowser.Opened probably matches by prefix and waits for the given count, so the full link text is a tighter filter. I still need to check that it behaves well with the query string.